FindByName on the DgUsage table cannot reliably match an existing row by its value, probably because [DgUsage_Value] is a legacy large-text column that SQL Server will not compare with an equality operator. Duplicate detection should find matching rows by exact content instead of failing.

Today FindByName builds a parameterised query that filters on XCurrent = 1, XParent_IDX, [DgUsage_From], and a direct equality between [DgUsage_Value] and @DgUsage_Value. If that column is ntext or text, which seems likely, SQL Server rejects the equality comparison. The lookup then errors out or never matches, and callers that rely on it to avoid duplicate inserts lose that protection. I want to leave the schema alone, since changing the column type is a migration beyond this fix. LIKE would accept a text column, but '%', '_' and '[' inside the content would act as wildcards. Casting the column to NVARCHAR(MAX) in the WHERE clause keeps the same exact-match meaning and lets the existing parameter stay as it is.

The same comparison pattern appears in the sibling FindByName methods (DgNote, DgChCharacter, DgApply, PairUsage, SongSong and others), so I apply the same cast to each of them. Rows with a NULL value still will not match, just as before. A test should insert a row whose value is long and contains quotes or non-ASCII text, then confirm that FindByName returns its IDX. It should also confirm that a different value under the same parent and From returns 0.